Strings sent over the process pipe can come back with their tail replaced by NUL characters. A single read of a frame only returns the bytes that have arrived so far. The reader should return the whole string even when a frame arrives in pieces, so registry paths and values are not corrupted.

In ProcessStreamData.ReadString the length prefix is read byte by byte with ReadByte. The body is then fetched with one _PipeStream.Read(inBuffer, 0, length), and its return value is thrown away. A stream may return fewer bytes than asked for. When that happens the rest of inBuffer stays zero and decodes as NUL characters, and the next frame's bytes are probably left behind to be misread as its length. The comment already admits this. The fix is to keep calling Read at the running offset until length bytes have arrived. If Read returns 0 the stream has ended, so I stop there rather than spin, and the remaining bytes stay zero as before. I update the comment to match.

For the test, I want a stream that hands out at most 3 bytes per Read, built on a MemoryStream. Two frames are written with the real writer: a registry-style string with '#' separators, followed by bool.TrueString. Reading both back whole shows two things: the loop fills the buffer, and the second frame's length prefix stays aligned.